When the Chilkat component cannot be unlocked, two methods in this JS-related class still report success with an empty error message, even though no file is written. Callers should get a failure result with a clear error message instead.

Both methods branch on whether the Chilkat unlock succeeds. In the else branch they set result to true and errMsg to string.Empty, and nothing is written. The first method's comment even says so. A caller therefore sees success, goes on as if a file now exists, and has no message to show or log. I want both else branches to set result to false and errMsg to "Błąd komponentu Chilkat.", so this case reads like the existing catch path, which already reports errors. I am not adding a new error type or throwing an exception, because the methods already report through a bool result and an error string.

I also replace the first comment, since it describes the old behaviour. Callers probably check result already, but I should confirm that none of them relied on an empty errMsg meaning "skipped". A test should force the unlock to fail in each method and then assert three things: result is false, errMsg matches that exact text, and no output file appears.